Fetching components such as LeagueData and GeneralManager from the "menu" object is cluttered with redundant casts, like a cast plus an `as` on an already-typed generic GetComponent, or ToString on a string. It should read cleanly, behave exactly the same, and be consistent across scripts.

In OpoCarsManager, the code finds the "menu" GameObject and fetches its LeagueData with `(LeagueData)menu.GetComponent<LeagueData>() as LeagueData`. The generic GetComponent already returns LeagueData, so the explicit cast and the `as` are both no-ops. They only make it look as if the result type were uncertain. The same pattern appears in OpoCarsTable, SlowDownLogic and OpoGasManager. Related clutter sits nearby: a `(object)` cast when adding to opoCarsArray, `.ToString()` on a standings name, and `as GeneralManager` in MenuCreator.

I'll assign the generic call directly everywhere. I'm not switching to TryGetComponent or adding null checks, because that would change behavior, and a missing component still yields null just as it does today. The Debug.Log lines and the human-player name comparison stay as they are. Nothing should change at runtime, so the check is that everything compiles and a race starts with the opponent cars and leagueData resolved as before.